The script-driven host can list buttons, press them, and wait, but it cannot steer. A race needs a finger held on the screen at a horizontal position. Scripts should be able to hold at a fraction of the screen width and then release, so that races can be driven from the script.

The command parser turns each script line into a frame count to wait. "wait" returns seconds times 60. "press" and "buttons" act on UI objects. Nothing sets pointer state, so a script has no way to touch empty screen the way a player steers. I'll add "hold X", which parses X with the invariant culture, the same as "wait", so a decimal point reads the same in every locale. It scales X by Screen.width and calls Input.SetPointer(true, ...) with y and z at zero. "release" calls SetPointer(false, Vector3.zero).

Both commands return 0 so the next line runs in the same frame. The hold persists until a release, which lets a script follow it with a wait. A second hold just moves the finger. Values outside 0 to 1 aren't clamped. The header comment should document the new syntax. A test could drive a hold, run some frames, and check the player moved toward that side, then check that release clears the pressed state.